Rewarded-video and weapon-switch handling in the game controller misbehaves. If a health video is closed before its reward, the handler stays attached to the persistent AdsManager. It then stacks up on later attempts and lingers after the level is left, so one later video can fire it more than once or fire it on a destroyed controller. Switching weapons quickly also fails to cancel the earlier switch. Each reward should pay once, and only the latest switch should run.

Today SelectGun calls StopCoroutine with a fresh weaponSelector.selectWeapon(idNotIndex) enumerator. That new enumerator was never started, so nothing is stopped, and an earlier selection coroutine keeps running next to the new one. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that one before starting the next. This is a reliable way to cancel the running instance.

For the health popup, the handler is added each time a video is shown. It appears to be removed only from inside the callback, and that probably doesn't run when the player closes early. Since AdsManager outlives the scene, I'll unsubscribe just before subscribing, so the handler is attached at most once. I'll also unsubscribe in OnDestroy, guarded by AdsManager.Instance, so it doesn't leave with the level still attached. UIController's double-reward handler gets the same treatment. Tests should close a video early and then watch one fully, checking the reward is paid once. They should also restart the level and check that an old handler doesn't pay again.